The length of a parametric curve comes out too short. For a straight curve like x = 3t, y = 4t, z = 0 over t from 0 to 1 it should be exactly 5, but the last part of the curve goes missing from the sum. The length should cover the whole curve from t = 0 to t = 1.

Right now the length code sets p1 at t = 0 and p2 at t = 0.01, then loops while t <= 1, stepping t by 0.01. Inside the loop it adds the chord from p1 to p2, moves p2 into p1, and evaluates p2 at the current t. On the first pass t is still 0.01, so p2 is evaluated at 0.01 a second time. The next chord then has zero length, and from there on p2 lags t by one step. The comment already says this. On top of that, adding 0.01 a hundred times does not land exactly on 1, so the loop can exit before the final chord is added. Both errors make the sum too short.

I will drive the loop with an integer step from 1 to 100 and compute t as step / 100.0. Each chord then runs from the previous point to the current one, and the last point is evaluated at exactly 1.0. I keep the local that hides the field, and this.length is still set only after the sum is done. Chords still underestimate curved paths, but a line should come out exact. A test should check that 3t, 4t, 0 gives 5 to about six decimals.